Twitter invites are offered for ids that are not Twitter names. Facebook and anonymous players have ids made only of digits, and those pass the Twitter check today. That lets an invite be posted to a name that is not a real handle. An all-digit id should not count as a Twitter name.

Right now ValidateTwitter accepts any id that is not empty, has no "@", and passes StringValidator.IsTwitterValid. An email address fails the "@" test, but a Facebook or anonymous id is only digits. It probably fits whatever length and character rules IsTwitterValid applies, so it counts as a Twitter name. Rather than change IsTwitterValid, which other callers may use and which still needs a look, I add one more condition here. The id must contain at least one letter or underscore. That is a single regex match on the character class A–Z, a–z or underscore, and it needs an import of System.Text.RegularExpressions. Changing only this method keeps the fix tied to telling id kinds apart. I also expand the summary so it names both exclusions.

Edge cases: a handle made only of underscores now passes the new test, and IsTwitterValid still decides whether it is valid. Mixed ids with letters and digits pass as before. Tests should pin down three things: a digits-only id is rejected, an email is rejected, and an ordinary handle is accepted. A console-driven player test can check that an anonymous login offers no Twitter invite.